The cap accessors on DataBaseScript are misspelled as Max_Poiton and Max_Raid_Ticekt, and Buff_Script's singleton field is misspelled as insntace. The typos make callers harder to read and search. The names should be spelled correctly everywhere they are used, tests included, with no change in behaviour.

Max_Poiton and Max_Raid_Ticekt just return Get_MAXUP_Data for slot 0 or 2 at the current UpgradeLv. They are called from the potion and raid-ticket clamping in Potion_Script and Game_Script, from the shop button toggles, from the MAX labels in Game_Script_UI and Gamescript_Boss, from the raid-ticket refill in DataStreamManager, and from the tests. I'm renaming them to Max_Potion and Max_Raid_Ticket outright rather than leaving the old names as forwarding aliases. Aliases would keep the typos around and give each value two names. For the same reason I'm fixing the Buff_Script.insntace reference in DataStreamManager.

Because this is a pure rename, every reference has to change at the same time or the build breaks. I still need to search the whole project for leftover uses, including any string-based lookups that the compiler won't catch. Behaviour must not change. The existing MaximaFollowTheMaxUpLevels test should keep pinning Max_Potion to Get_MAXUP_Data(0, 2) after the upgrade, and all three maxima should still rise. The offline-resume test should still cap RAIDTICKET at Max_Raid_Ticket.